The PointInfo clone method no longer compiles, or resolves to the wrong method, because the Clone calls on its label and position layers have become ambiguous. The same problem shows up in the other map models. The clone still has to produce independent copies of both layers, so that editing a copy never changes the original.

PointInfo's Clone makes a MemberwiseClone, runs Copy, and then replaces LabelLayer and PositionLayer with their own clones. Each uses the null-conditional operator, so a missing layer stays null. The plain Clone() call on a layer no longer binds cleanly. The same edit is going into BasePointInfo, LampInfo, TrafficPatternInfo and the airspace models, which points to a generic Clone<T> being the intended way to copy. I name BaseLayer explicitly as the type argument so the result matches the property type and needs no cast.

The file also has a using for SyleNo.Model.APIEntity.ModelTable. It is probably unused here, and it may feed the ambiguity, so I drop it. I still need to check that nothing else in the file depends on that namespace. A test should confirm that a cloned PointInfo gets new layer instances, not the same ones, and that null layers stay null.